The accepted-friend-challenge handling in SavedData no longer builds. It compares each challenge's status against an enum nested inside ChallengeData, but challenge status is now expressed through the SocialWrapper status type. Both places that seed placeholder scores for accepted friend challenges need to compile against that type again. When the player is online, accepted challenges should still get their 999.999 placeholder score reported.

SavedData has two loops that run only when the OnlineManager reports ONLINE. Each walks BRADALINOnlineManager's FriendChallenges and picks out the ones whose status is Accepted. For each of those it looks up the challenge track data and its scene. The second loop then reports a placeholder score of 999.999 via ReportScore, passing the challenge ID. The comparison still names ChallengeData.ChallengeState.Accepted. Since cd.status now uses the SocialWrapper challenge status, the code probably either fails to compile or compares unrelated enums.

The narrowest fix is to compare against SocialWrapper.ChallengeStatus.Accepted in both loops and leave the surrounding logic alone. A conversion helper or a cast back to the old nested enum would only keep a second status type alive and risk mismatched values. I'll write the fully qualified name instead of adding a using directive, so this file's imports stay as they are. I still need to check for other references to ChallengeData.ChallengeState elsewhere in the project. A test should pin down that only Accepted challenges, and no other status, get the 999.999 placeholder, and that nothing is seeded while offline.